Files attached to a declaration through box 44's "Files" list are lost once the BD is saved to the archive. Reopening the saved declaration shows no attachment, neither its name nor its content. Attachments should come back with the saved BD, with file name and bytes intact.

BDHeader builds AttachmentsList as a plain DocumentCollection<D44Attachment>. The other header lists use BdHeaderList<T>, and that type is now becoming an IDocumentListMember with ListInfoType, ListInfoLangel, and a ListInfoItemId of 0 because a header list belongs to no goods item. The archive probably saves list members through that interface, so a bare DocumentCollection is skipped. That would explain why the attachments vanish. Going through the existing header-list type fits better than writing separate persistence code for this one list. So I change both the constructor and the property type to BdHeaderList<D44Attachment>.

The attachment itself also has to become persistable. MimeType and the new StorageId become DocumentItems. Content is lazily read from arch_priedai by StorageId, and IsFileAttached follows from Content. Callers of AttachmentsList that rely on it being a plain DocumentCollection still need a look. The test should open the attachments descriptor, add a file, and save it. It then archives the BD, reopens it, and checks for exactly one attachment with the same FileName and byte content.